The "yesterday" memory alert window ends at the wrong time. Its near bound, TimeFromYesterDay24h, should be the number of milliseconds back to today's midnight. Today it is computed wrongly, so yesterday's window lands around the wrong hours and memory threshold events are miscounted. The same value has to be fixed wherever else it is defined.

Right now TimeFromYesterDay24h is 24 hours minus the hour term, with the minute, second and millisecond terms added back. Only the hour is subtracted. At 01:00:30 that comes to 82830000, close to a whole day, when the distance back to midnight is 3630000. TimeFromYesterDay00h adds a full day to the time elapsed since midnight, so it already points at yesterday 00:00. The 24h bound should be only the time elapsed since midnight. Flipping the sign on the other terms would still keep a day's worth of offset, which is wrong. The simple fix is to drop the 24-hour constant and sum hour, minute, second and millisecond. I also rewrite the doc comment so it states the real value.

The same expression is defined in two other places, one in Business and one in Business.DataAccess. They need the identical fix, or the values will disagree. These are static fields, so the value is fixed once when the class is first used, just as the 00h field is.

A test should place five Diagnosis-PLA threshold events (ID 2031) late yesterday and one a minute after midnight today. It should then expect GetMemoryInfo to report the description AlertMemory5x, which shows that only yesterday's events are counted.